The PDF import code does not build. The form-row paragraph builder and the grouping of maths glyphs into boxes both rely on helpers that are not defined. The check that keeps body text's margins ahead of form fields also names a block kind that text blocks probably do not carry. I want the import to build and behave as intended. Form fields should set margins and type only when the page has no text block with lines. Text gathered from form rows should land in the paragraph as proper runs, and nearby maths glyphs should be grouped together.

Three things in this file need fixing. First, the early return in the form-margin step tests `b.Kind == BlockKind.Body`, but the blocks that hold running text are probably `BlockKind.Text`. As written, that check either fails to compile or never matches, so forms would overwrite margins that real text already set. I'll test against `Text` and keep the `Lines.Count > 0` condition.

Second, the loop over `formRow.Segs` flushes its buffered text through a helper, passing `last`, the current run and the `StringBuilder` by reference, and nothing defines that helper. I'll add it as a local function named `Flux`, so it can capture `p` and the refs stay explicit. It adds a run only when there is a current run and the buffer is non-empty, and it always clears the buffer. If the current run object is already in `p.Runs`, because its format carries on past a tab or break, it makes a fresh `Run` with a cloned format. Otherwise the same object would appear twice and the second text would overwrite the first.

Third, the maths seed clustering builds a `parent` array for union-find but calls a root lookup that doesn't exist. I'll add `find` as an iterative loop with path halving, which avoids recursion and keeps the trees shallow.

Tests should check three things. A form row with two stretches in one format should produce two distinct runs with the right text. A page with both body text and forms should keep the body margins. Seeds that lie within the `far` reach of each other should merge into one box.